Components that go through the common action-creator facade have no way to ask for a borehole's details to be loaded. They must reach into the mosaic's action creator directly. The facade should offer that message too. Separately, the audit-history helper's call to ActionCreator is ambiguous or unresolved and should build cleanly.

The facade in Mitatix.App.Common.Components wraps messages from deeper namespaces. Examples are SelectTrayMaskEditing, which is built with NavigationState.EditingState.CoreMaskEditing, and SelectSegmentDepthEditing. Borehole-detail loading is missing from it, so callers have to name ProjectFinder.Project.Mosaic.ActionsCreator.LoadBoreholeDetails themselves. I'll add a thin static wrapper that takes projectId, boreholeId and an optional System.Action doneCallback defaulting to null, and simply forwards to the mosaic's creator. I won't duplicate the message construction, so there is a single source of truth. The XML doc will state that it is the same message. I'm spelling out System.Action fully because this namespace probably has other Action-like names in scope.

ViewAuditHistory currently calls the bare ActionCreator.ViewBoxAuditHistory. With the using directives being trimmed across the project, that name probably no longer resolves unambiguously. Qualifying it as AuditTrail.Messages.ActionCreator fixes this. A test should check that the wrapper's message, and its callback being invoked, match a direct mosaic call.